The game's startup sequence, which resets the engine, points the save folder at the given path, loads the splash scene and waits a frame, exists twice. The script runner and the game-level start can drift apart. The game-level start also never creates the save folder. Both should boot the same way.

Right now `play.run` creates the data directory, resets the engine, registers scenes, loads scene "0", steps one frame and then looks up the `perem` on "peremennie" before it goes on to press and title. `game.start` repeats nearly the same steps by hand: it resets the engine, sets the seed, sets `Application.persistentDataPath`, registers, loads and steps a frame. It skips `Directory.CreateDirectory`, so a fresh folder given to it is never made. I'll pull the boot part of `run` into a public `play.start(data)` that returns the `perem`. Then `run` calls it before printing its start line, and `game.start` just sets its seed and delegates.

One subtlety is that `game.start` would now set `UnityEngine.Random.seed = 5` before `Engine.reset()` rather than after. I need to check whether the reset touches the random state, or the seed won't stick. A test should pin two things. After `game.start` on a new path, the folder should exist. Repeated starts with the same seed should also give identical state.